Enum helpers break on values that have more than one spelling, meaning two members with the same number. For such a value, ToString may return either name. Converting to another enum then fails when the target only knows the other spelling. A UserType description attribute can also be missed when it sits on the spelling that ToString did not return. We also need a general way to get an enum value's display text: its Description attribute if it has one, otherwise its member name. Settings display and conversion should then work the same whichever spelling is declared.

Today ConvertEnum parses source.ToString() into TEnum, ignoring case. GetDescription for UserType calls GetMember with userType.ToString(), reads UserTypeDescriptionAttribute from the first match, and otherwise falls back to ToString. Both rely on ToString returning the "right" name. When several members share a value, the runtime picks one name, and it may not be the one the target enum declares or the one carrying the attribute. A new display-text helper elsewhere calls GetDescription on a plain Enum, so that overload must exist too. It should read System.ComponentModel's DescriptionAttribute.

Rather than building a per-enum alias table, I'll look at the enum type's public static fields and keep every one whose value equals the given value. That yields all spellings, probably in declaration order. From that list I can build a generic ReadEnumAttribute<T> that returns the first non-null attribute across the aliases, and a list of member names. ConvertEnum then takes the first name that Enum.TryParse accepts for TEnum. If none matches, it falls back to ToString, so a genuinely unknown value still throws from Enum.Parse as it does now. The UserType description uses the shared attribute reader and falls back to the first member name. The general GetDescription falls back to the first member name and then to ToString, which covers values that match no member.

Tests should include an enum with two spellings of one value, with the attribute only on the second. Description lookup must find it. ConvertEnum must succeed into a target enum that declares only the second spelling, and still throw when the target declares neither. The general GetDescription should return the Description text when present, the member name when absent, and ToString for an undefined value.